When the hostel category lookup returns no rows, the API response leaves responseCode at its default and does not carry the stored procedure's @Rcode. Callers that branch on the code cannot tell a clean empty result from an unset one. The empty case should pass the procedure's return code through, as the populated case already does, along with the message and a record count of zero.

The method reads @Rcode and @Rmessage from the procedure output. When Tables[0] has rows, it fills objCategoryMasterBOList and sets responseObject, responseCode, RecordCount and responseMessage. In the else branch it sets only responseMessage and RecordCount = 0, and the comment there admits the code stays at the response object's default. That asymmetry is the bug: the message comes from the procedure but the code does not. The fix is to assign responseCode = responseCode in the empty branch too. I'm not restructuring the branches or hoisting the assignments, so the populated path keeps its exact order.

While I'm here I'll build the rows into a local categoryList, assign objCategoryMasterBOList to it up front, and point responseObject at the local. Because the assignment happens before the rows are added, the output list ends up as the same object with the same contents, so callers see no change. The Tables[0] throw and the DBNull conversions in the existing comments stay as they are. A test should run the procedure with zero rows and a known @Rcode, then assert that responseCode equals it, RecordCount is 0 and the message is passed through. A second test with rows should confirm responseObject and the out list are the same list.